The editor's undo history is initialized and freed backwards. Calling init a second time wipes the history, and init after a free does nothing. Init should be idempotent: an already-initialized history keeps its actions. Free followed by init should give a fresh, empty history. Redo after an undo should still work when a minor change such as a selection happens in between, because editing tools rely on this.

In EditorHistory, Init sets up the buffers and m_MaxLen, then sets _initialized to false. Free nulls m_Redos and m_RedoCaches, sets m_MaxLen to 0, then sets _initialized to true. The guard on that flag therefore works in reverse. A second Init rebuilds the history and drops every recorded action. An Init after Free is skipped, which leaves null buffers behind. The fix is to swap the two assignments so each method leaves the flag in the state its name implies. I am not adding a separate reset path, because the existing guard already expresses the intended idempotency once the values are right.

To drive the history from tests and tools, I want a lightweight EditorModify subclass that wraps an undo delegate, a redo delegate and an important flag. The test should cover several things: Undo and Redo restore and reapply a value, and an Init between them does not lose the history. Redo returns false when nothing is left to redo. An unimportant action recorded after an undo is rolled back by Redo, which then redoes the undone action, leaving undoCount at 1, redoCount at 0 and isDirty set. Free then Init yields an undoCount of 0. How the rest of EditorHistory treats unimportant actions probably needs a look so the test's expectations match it.